Two bugs need fixing. Hit-testing with the Disabled skip mode returns the wrong controls: it skips enabled ones and returns disabled ones, which is backwards. Also, after a focus-restoring path, the previously focused control can stay exempt from validation. Validation should resume normally once focus is restored.

In the element-at-point search, the Disabled skip check currently passes over any control whose IsEnabledVisible is true. So a caller asking to ignore disabled controls gets only disabled ones back, and enabled controls under the point are missed. The comment above the check describes the same inverted logic. I want the check to skip controls where IsEnabledVisible is false and to fix the comment to match. The Invisible and Transparent checks nearby already skip the unwanted case, so this brings Disabled into line with them. A test should hit-test a point where an enabled control and a disabled control overlap, and confirm Disabled mode returns the enabled one.

In the focus-restore path, after this.Focus() is called, focusedCtrl's m_fSkipValidation can stay set. The nearby comment says it is cleared before returning so the next focus loss validates again, and a finally block probably clears it as well. I'll clear it right after restoring focus and guard against a null focusedCtrl, so validation is back on immediately. A test should check that the control validates again on its next focus loss.